Several sim test classes each carry their own private copy of the same game-setup helper and the same "run one turn with a command" helper. Consolidate them so the test suites share one definition, cutting the duplication and keeping the helpers from drifting apart.

In PlacementTests I have a private Game() that builds a GameSimulation on MapSettings(5, MapSize.Small, 2). I also have a private Turn(sim, Command) that wraps a single command in a TurnBundle for sim.Turn and calls RunTurn. UnitWorldTests already has identical versions, except that its Turn takes params Command[] and uses AddRange. Another test file has the same pair, and the training tests carry a Run helper that does the same thing. I'll make UnitWorldTests' Game and Turn internal and have the other classes pull them in with using static, rather than adding a new helper class. That way the existing signatures stay where they are.

The params form still accepts a single command, so existing calls in PlacementTests should compile unchanged. I still need to check that no leftover local Game or Turn in these classes would clash with or shadow the imported ones. In the training tests I'll rename Run to Turn at every call site, including the calls that pass no commands. Their NewSim keeps its own seed-7 map. What the tests must still show is that their behaviour is unchanged.